The queue performance overview report merges rows for different queues that share a display name, because each row is identified by display name plus extension. Each queue should be identified by its DN so that same-named queues stay separate and line up with the totals.

Right now XQueuePerformanceOverview puts [Key] on QueueDisplayName and ExtensionDn, and QueueDn has no key. The doc comment even admits it: two queues with the same display name share key values. If the context tracks entities by key, rows for distinct queues with one extension probably collapse into a single tracked instance. Meanwhile XQueuePerformanceTotals is keyed by queue_dn, and rows are matched across the two by QueueDn, so the identities don't agree.

I'm moving [Key] from QueueDisplayName to QueueDn, keeping ExtensionDn in the composite key, so the key is queue_dn plus extension_dn. The display name stays a plain mapped column for showing. I'll rewrite the overview's summary comment and the totals comment that still says the overview is keyed by display name. A test should load two queues with the same display name, different DNs and the same extension, and check that both rows come back separately.